The backend handlers are littered with defensive null-conditional checks on values that are never legitimately null: the query collection, its Zlas, each zla's AdditionalInfo, and the session. When the data is broken, these checks hide it by skipping work or passing nulls along. Drop them so that broken data fails loudly.

Right now the handler for ZlaPairsToIssueFromZlasCollectionQuery uses a null-conditional check on query.Collection. It only throws EmptyBackwardReasonException when NeedsReason is true and no reason is given. If Collection or Zlas is null, the loop quietly falls back to an empty sequence, and AppendPastLeaveReason is skipped for any zla whose AdditionalInfo is null. That hides a bad query. A backward zla could end up with no past-leave reason recorded and nobody would know. The collection and its parts are probably always filled in by whoever builds the query, but I still need to confirm that for each caller before I rely on it.

I'm taking the guards out rather than adding explicit null-throwing checks, because a NullReferenceException is enough to show the contract was broken. I'm doing the same cleanup in the other handlers that read session.Login, session.Physician.Physician and the physician's fields. I'm leaving the settings?. uses alone because the settings lookup really can come back empty. Tests should check that backward zlas get the reason appended, that the exception is still thrown when a reason is needed and missing, and that a null collection now fails instead of passing through.